Reusing one FennedorEncoder instance for several EncodeAsync calls leaks state between them. Keys, and probably a one-time password, from an earlier call stay in place. A later message then ends up encrypted to earlier recipients. Each call should encrypt only to its own sender and recipients.

Right now EncodeAsync sets the signer through SetSignerInformation and adds the sender's key through AddEncryptionKey. Nothing resets _encoder first, so EncryptionKeys keeps growing from one call to the next. The doc comment even says this out loud. EncryptionPassword, set when a one-time encryption key is used, is probably also never cleared, so a later call with no keyless recipients would still carry a passphrase. The fix is to clear EncryptionKeys and set EncryptionPassword to null before the sender's key is added, then rewrite the doc comment to match. Creating a fresh inner encoder per call would also work, but I'd need to check what else the constructor sets up. Resetting the two fields is narrower.

A test should encode once with a keyless recipient and a one-time key. It should then reuse the same encoder with no recipients. The second output should report no passphrase and exactly one encryption key id, the sender's own.